Opening an image as a new untitled document still treats it as the opened file: it is loaded the way a normal open loads it, and only the remembered path is wiped afterwards. The new document should hold just the pixels and resolution, with no tie to the source file.

Right now the handler makes an "Untitled" document and calls OpenImageFile on its imager, exactly as a normal open would. It then blanks PPPImgActiveFilePath. That only undoes the one piece of file state I know about. Whatever else OpenImageFile attaches to the imager probably stays, and I am not sure the file is released. I would rather not rely on undoing things after the fact. I will read the file into a Bitmap inside a Using block and hand it to NewImageFromBitmap with l_Bmp.HorizontalResolution. That way the document starts as a new image, and the file is closed when the block ends.

Failure handling becomes a Try/Catch. A missing or unreadable file makes the Bitmap constructor throw. Before, OpenImageFile returned False. Either way the form is disposed and "Unable to open" is shown, and the catch now also covers failures inside NewImageFromBitmap. A test should open an image this way and check three things: the document is untitled, its active path is empty, and its resolution matches the file. A second test should answer the message box for a bad file and check that no document stays open.